The order service code that handles prepay cheques and deleting prepayments still resolves its dependencies through the old `ewk` service accessor. Across the service layer that accessor is being retired in favour of the standard service provider exposed on the service base. While this code keeps calling `ewk.GetService<…>()`, that accessor cannot be removed. The service-location style also stays inconsistent with the sibling order-service files, which are being moved the same way. Behaviour must stay exactly the same: the same services, the same prices, discounts and taxes, and the same prepay status logic.

This part of the order service looks up most collaborators on demand through `ewk.GetService<T>()`, while notifications and tax infos come through `Services`. It does this for the front entities storage from `IEntitiesManager` and for `IPriceListService` and `IDiscountService` when a before-do-cheque plugin hands back a different order. It also does it for `ICashRegisterService` before the fiscal and non-fiscal prepay transactions are processed, and for `ICafeSessionService` and `ILocalDevicesService` in `CheckPrepayStatusAndGetCafeSessionForDeleting`. `SavePrepayTransactions` also receives `ewk` as an argument. Nothing is wrong with the results. The problem is the accessor itself: the other parts of `OrderService` and the close and refund paths are being moved to `_serviceProvider`. Until every call site is moved, the old field cannot go.

The change is mechanical. Every `ewk.GetService<T>()` becomes `_serviceProvider.GetService<T>()`, and `_serviceProvider` is passed where `ewk` was passed to `SavePrepayTransactions`. I could instead inject each service through the constructor. That would touch the registration of `OrderService` and change the order in which the services are resolved, which is a larger and riskier change for a partial class spread over many files. I also could switch to `GetRequiredService`, which would fail loudly on a missing registration. That is a behavioural change, so I keep the `GetService` extension that sibling files already use through `Microsoft.Extensions.DependencyInjection`. If a service were unregistered, it would now yield null instead of whatever `ewk` did. It is probably worth checking that both accessors resolve from the same container.

`SavePrepayTransactions` takes the accessor as a parameter, so its parameter type must accept the provider. It is defined in another part of the partial class and needs a look so that it accepts `IServiceProvider`. The same applies to `ChangeOrderStatusToClosed` in the closing code. All other partial files of `OrderService` must be converted together, or the old accessor stays referenced. Some of those files also add explicit using aliases such as `CurrencyInfo` and `OrderPaymentTransaction`. That suggests the new namespaces bring in ambiguous type names. I should recompile and resolve any ambiguity the same way here.

Some edge cases are worth keeping the same. The order is still re-read and prices, discounts including zeros, and taxes are still recalculated only when a plugin replaced the order. The obsolete-member pragma stays around those calls. The prepay status still counts a missing or flagged-closed shift as not found, and a shift absent from the not-closed list as closed. The cash register mismatch still throws `ArgumentException` with the same message.

Tests should pin down the visible behaviour, not the wiring. Paying a prepay through a fiscal and a non-fiscal register should still save the transactions and print as before. A before-do-cheque handler that swaps the order should still trigger recalculation. `CheckPrepayStatusAndGetCafeSessionForDeleting` should return open, closed or not found for the three shift states and throw on a register mismatch. A test that builds the service on a plain service collection also confirms that every required service resolves through the provider.